The ACA screen tests carry their own private copies of two small helpers. One finds a child control by name on a user control. The other counts the rows in a table for a given id. The same helpers already exist, private, in the database tests and the form screen tests, so the test project now has duplicate logic that can drift apart. Each ACA test should use a single shared version of these helpers. Test behaviour and assertions stay exactly the same. This cuts duplication and means a fix to the count query or control lookup applies everywhere.

Right now AcaTests declares a private shared Box, which returns the first match of uc.Controls.Find(name, True). It also declares a private shared Count, which runs a parameterised SELECT COUNT(*) through _BaseVM.GetTable and returns the integer. FormScreensTests has an identical private Box, and DatabaseTests has an identical private Count. Two copies each of two one-line helpers is the kind of thing that diverges quietly. For example, someone might change the count query in one place and not the other.

Rather than build a new shared helper module, I'll reuse the copies that already exist in the neighbouring test classes. Count in DatabaseTests and Box in FormScreensTests go from Private to Friend. The test assembly can reach them, and they stay off any public surface. Then AcaTests drops its own copies and calls DatabaseTests.Count and FormScreensTests.Box by qualified name. A dedicated helper class might be tidier in the long run. But the helpers already live in these classes, and widening visibility is the smallest move that removes the duplication without reshaping other files. The qualified calls also make it clear where each helper lives.

Callers to update in AcaTests are the amount-box writes and reads in the theory over the 1098-E, 1099-A and similar screens. The Count assertions after Delete also need updating, in that theory and in the 1095-B and 1094-C facts; the last one counts on FilerId rather than RecipientId. The signatures match exactly: Box takes (Control, String), and Count takes (String, String, Integer). So nothing about argument order or return types changes. I should still check that no other test file relies on its own private Box or Count in a way that would clash, or that could also switch to the shared ones.

The tests themselves should pin the same facts as before. Saving an empty form reports the amount field as missing. Entering "1,250" saves cleanly and reloads as "1,250.00". Deleting leaves zero rows in the form data table. Because the assertions are untouched, the existing suite passing unchanged is the check that the shared helpers behave like the removed copies.